In the PN check box's button actions (OK and Next, Next, Previous), the direction flag is read from `PNtoPT` on the pick dialog but stored in a local called `l_bPTtoPN`. That name says the opposite direction. The same reversed name is used for the matching parameter of `CheckPrepPN` and in its doc comment. Anyone reading the code has to stop and work out which way stock actually moves. Rename these so they match the property they carry, so the PN-to-PT meaning reads the same everywhere. Behaviour should not change.

Today each handler in the button list does the same thing. OK and Next with the stock update, plain Next, and Previous each copy `m_Main.FormPNCheckBox.ExtraFilter` and `m_Main.FormPNCheckBox.PNtoPT` into locals before calling `Close()` on the dialog. They then pass both values into `CheckPrepPN` so the next part number opens with the same filter and direction. The value is the `PNtoPT` flag, but the local is `l_bPTtoPN`. `CheckPrepPN` takes it as `x_bPTtoPN`, yet its doc line says it moves the rest of the location to the PT. That is PN toward PT. So the name is the only thing that is backwards. The value flows through unchanged and reaches the `PNCheckBox` constructor in the right slot.

I fix this by renaming, not by flipping the value or the property. The property name `PNtoPT` and the doc text already agree, so they are the source of truth. Only the local and the parameter disagree with them. Inverting the property would touch the dialog's own logic and risk changing behaviour, and the intent is a naming cleanup only. I rename the local to `l_bPNtoPT` in all three handlers and the parameter to `x_bPNtoPT`, both in the signature and in its `<param>` tag. Renaming only some of them would leave a new mismatch. The call into `new PNCheckBox(...)` also has to use the new parameter name. The comments about copying values before `Close()` stay as they are.

Nothing else should depend on these names. C# callers pass arguments by position here, so the rename cannot break a call. One check remains: any call site using a named argument `x_bPTtoPN:` would stop compiling. A project-wide search should confirm there are none. The `PNCheckBox` constructor's own parameter name for this flag probably deserves a look too, so the naming stays consistent along the whole path. In the same pass, a neighbouring dialog's `InitBtnPNReturnBoxBottom` is renamed to `InitBtnChooseStockBoxBottom`, because that dialog chooses stock and is not the PN return box. It is likewise a pure rename of a private method and its single caller.

A test should pin down that the direction survives navigation. Open the PN check box with `PNtoPT` set to true, press Next, then Previous, then OK and Next. Each time, the newly opened dialog should still report `PNtoPT` as true and keep the same `ExtraFilter`. Run the same steps with false. Because the rename is mechanical, a clean build plus this round-trip check should be enough.